The plugin that numbers job tasks calls `.ToString()` on values that are already strings. This happens on the milestone and project `privavia_AutoNumber` values, on the built-up job task number, and on exception messages. The calls do nothing, they clutter the numbering logic, and one assignment in the same file already omits them, so the code reads inconsistently. The phase and milestone numbering plugins have the same clutter. I want these redundant conversions gone across the numbering code so it is uniform and easier to read, with every generated auto number and every error message exactly as it is today.

The job task plugin builds each task's number in several places: a milestone branch, a project branch, a second milestone branch, and a project branch that goes through `xrm.UpdateObject` and `SaveChanges`. Each one reads `privavia_JobTaskNumber` from the milestone or project and finds `LastIndexOf("0")` in that parent's `privavia_AutoNumber`. It takes the substring before that point as a prefix and writes prefix plus `jobtasknumber + 1` into the task's `privavia_AutoNumber`. Along the way it calls `.ToString()` on `privavia_AutoNumber` twice per branch and, in all but one branch, once on the concatenated result. The catch blocks also call `.ToString()` on `ex.InnerException.InnerException.Message` and on `ex.Message`.

All of these targets are already strings. The code calls `LastIndexOf` and `Substring` on `privavia_AutoNumber`, and its assignment takes a string, so it is a string property. Concatenating a string prefix with an int gives a string. `Exception.Message` is a string. The conversions add nothing. One project branch already assigns `prefix + (jobtasknumber + 1)` without the trailing call, so the file currently mixes two styles for the same operation. The phase and milestone plugins show the same half-finished state: `LastIndexOf("0.0.0")` and `LastIndexOf("0.0")` are called directly on `privavia_AutoNumber`, but the `Substring` on the next line still goes through `.ToString()`.

The fix is simply to drop the calls. I considered pulling the prefix-and-increment logic into a shared helper, since it repeats across branches and files. But that changes structure and risks subtle differences, because each plugin searches for a different marker and appends a different suffix. This is a readability cleanup, so I keep the shape of every branch intact. I also leave the error text as it is: the "hi 3", "hi 4" and "hi 6" prefixes and the plain `new Exception(ex.Message)` rethrow stay unchanged.

Behavior has to match exactly, including on odd inputs. If `privavia_AutoNumber` is null, both `null.ToString()` and `null.LastIndexOf(...)` throw a NullReferenceException, so removing the call does not change what happens. The milestone branches already guard with a `!= null` check. The guard on the project branches is outside the lines I'm editing and probably deserves a look. A missing "0" makes `LastIndexOf` return -1, and `Substring(0, -1)` then throws. That was true before and stays true. It is a separate problem I'm not addressing here, and I'm noting it for its own follow-up. For the messages, concatenating a null onto "hi 3" yields just "hi 3" instead of throwing, but `Message` is normally non-null, so the resulting text is unchanged in practice.

The same edit goes into the phase plugin, in both branches that build `prefix + (phasenumber + 1) + ".0.0"`. It also goes into the milestone plugin, covering its three `Substring` calls and the one assignment that still wraps `prefix + (milestonenumber + 1) + ".0"` in `.ToString()`. After that, the three numbering plugins treat `privavia_AutoNumber` the same way.

A test should confirm that nothing observable moves. For a parent with a known `privavia_AutoNumber` and `privavia_JobTaskNumber`, the job task update should carry the same `privavia_AutoNumber` string as before. The test should also cover a null `privavia_JobTaskNumber`, which counts from zero. Matching checks apply to the phase and milestone numbers with their ".0.0" and ".0" suffixes. The exception paths should still produce the same "hi N" messages built from the innermost exception's message.